The barcode drawing loop in the report code uses a loop counter named `iii`, which says nothing about what it counts. Each pass handles a pair of code bits, one bar and one gap, so the name should say that. Drawing output must not change.

The loop runs five times over `CodBin`. On each pass it reads the bit at index 2 times the counter to decide the bar: a "1" sets the line offset `v` to DOT and the step `f` to 3 times DOT. It draws the bar with `canvas.DrawLine` and advances `x0` by `f`. It then reads the bit at 2 times the counter plus one to decide the gap, 3 times DOT for a "1" and DOT otherwise. So the counter indexes a bar/space bit pair, and `iii` hides that. I'm renaming it to `pair`.

I'm doing only the rename, in the loop header and both `Substring` calls. I'm not pulling the pair logic into a helper or recomputing the indices, so behaviour stays exactly the same. `pair` must not clash with any other local in the method, which I still need to check. A test for this would compare the drawn line positions for a known `CodBin` before and after the rename and expect them to match.